Disabling devices, or moving them to another OU, reports success even when the directory operation fails. For example, disabling an unknown device still returns a true Result. Callers need a false Result whenever the update does not go through, so they can react.

In both the OU-update action and the disable action, response.Result is first set by opening the directory client. That value is then reused as the guard for the work itself. When client.UpdateDevicesOU returns false, or some device fails client.DisableDevice, nothing sets Result back to false. The true from opening the directory leaks into the response. My fix is to reset Result to false once the directory has opened, just before the operation. The success branch then has to set it true, which it presumably already does. I prefer this over adding an else branch to each if, because it is one line per action and makes failure the default.

The disable action needs care: one unknown device among several must make the whole call report false. A test should disable d1 and d2 and get true, then disable an unknown device such as d9 and get false. It should also check that d9 does not change the stored device statuses.